When a source file fails during conversion, the wizard writes the failure to the log but the user is never told. Sometimes the routine itself throws while making that file's output folder. The closing summary should say how many source files failed and point to the log, so failures don't go unnoticed.

The test harness in WindowHarness closes message boxes for the tests. It finds the visible message form, records its title in MessageBoxTitles, and clicks the button that matches Answer. Tests can check which box appeared but not what it said. The new test has to assert that the summary box ends with "1 source files could not be converted, see the log.", so it needs the body text. I'll add a MessageBoxTexts list next to MessageBoxTitles and fill it when the title is recorded. The text is read by reflection from the form's non-public instance field msgbox_text. The form exposes no public property for that text, and it isn't form.Text, which holds the title. If that field name differs in the runtime in use, the cast or GetValue will fail loudly, which is better than a silent empty string.

The test clears MessageBoxTexts between its two scenarios so the second assertion can't pass on the first run's message. The test should cover two cases. One is a missing file that is skipped. The other is a file whose subfolder is blocked by a plain file, so it fails inside StartConversion. In both cases the summary should count exactly one failure. The wizard's summary counting is a separate change and still needs a look.